The objective camera ignores the offset it is placed at in the scene. It snaps straight onto the objective, so the objective map capture is framed wrong. Also, once the map component is disabled and enabled again, its foreground stops refreshing and the objective texture is no longer shared. Both should keep working as they did at startup.

Awake reads ObjectiveCamera's scene position into objectiveCameraOffset, and the comment says it is an offset. TakeObjectiveTexture then sets the camera's position to the objective's position alone, so the offset is never used. The fix is to add objectiveCameraOffset to the objective's position, and to correct the Awake comment to say this. A test can check that the camera ends up at the objective plus the scene offset (6 m above in the test level) and that its targetTexture is the texture the objective map image shows.

The second issue is the Refresh coroutine: it loops only while enabled. Disabling the component ends the loop, and nothing starts it again. Probably OnDisable also clears the shared ObjectiveRenderTexture. I'll add OnEnable, which restores ObjectiveRenderTexture from ObjectiveCamera.targetTexture and restarts Refresh. OnEnable also runs once before Start on first load, when the cameras aren't set up yet. I gate it on myCamera.targetTexture already being FGRenderTexture so first load is left to Start, though I still need to confirm Start assigns that. A test should toggle enabled and check that FGRenderTexture's render count rises afterwards.